In the inventory UI, the methods that load the size (talla) and color lookups each declare a local list variable used only once, right before it is assigned to the binding source. The names are inconsistent (InvTallaTabla vs. InvColortabla) and add noise. The loading code should be simplified with no change to what the lookups display or how they behave.

CargaTalla and CargaColor each fetch their entities through ControladorGenerico, sort by name (tll_nombre_nbr and clr_nombre_nbr), materialize the result with ToList into a local, then assign that local to invtallaBindingSource or invcolorBindingSource. The locals are never used again. Their only effect is an extra line and casing that doesn't match between the two methods. I'll assign the sorted list straight to DataSource. The binding source still gets a materialized List, so I keep ToList rather than binding a lazy IOrderedEnumerable. That keeps the runtime type the same, and a List likely matters for the later null-option inserts.

The GridLookUpUtil.AgregaOpcionNula calls are untouched. They still add the "todos" option with Guid.Empty and the "ninguno" option with the all-ones Guid, in the same order, after the data is bound. Nothing else in the method needs changing. A sanity check, manual or automated, should confirm that both lookups still show the sorted entries plus the two extra options after load.